The trigger data page for M2GCPU no longer fits the settings control now that the setting type is a typed value instead of a plain integer. Deleting selected rows and deleting all trigger settings must keep working on the same setting as before. The page also needs a clear, named code for its own page-level messages instead of a bare number.

The page reads this._settingControl.SettingType straight into an int local, both in the handler that deletes the selected rows of grdTriggerData and in AllDeleteSetting. It then passes that int, with SettingIndex, to DataManager. The setting type is probably now an enum (other code compares it to SettingType.Logging), so the plain assignment no longer compiles. I could change the locals to the enum and push that type down into the DataManager calls. But those calls probably still take an int, and changing them reaches well beyond this page. So I cast to int where the value is read and leave everything after that point as it is. This only works if the enum's numeric values match the integers used before, and I still need to check that. A test should confirm that both the selected-row delete and the delete-all act on the right setting type and index.

Message codes on this page have two parts. CLASS_CODE 0x050D is the first part, and the second part names the object that raised the message. Elsewhere a bare 0 is passed as that second part. Here I add a small private enum whose PAGE_CONTROL = 0 stands for messages from the page itself. This keeps the value the same but gives it a name, and it leaves room for codes for individual controls later.